In the Fertigungsaufträge list, the code that builds the displayed order number stores it in a variable called `temp`. That name says nothing about what the value is. It should be renamed to reflect that it holds the prefixed order number, with the behaviour left exactly as it is. This makes the code easier to read and maintain.

When the list view is filled, each row reads `eArt` and `aAuftragNummer` from the reader. It builds a string with prefix "FA" for eArt 0, "LA" for eArt 1, and "UA" for anything else, then writes it to the `chFANummer` subitem. All of that passes through a local named `temp`. Generic names like `temp`, `tmp`, `array` and `text2` also show up in other files of this namespace, and they are probably worth the same clean-up. I'm renaming this one to `faNummer`, which matches the column it fills.

This is a pure rename within one local scope: the declaration, the three branch assignments and the subitem assignment. Nothing outside the block uses the variable. I'm deliberately not restructuring the branches, for example by calling `reader.GetInt32("eArt")` only once, so the change stays behaviour-neutral and easy to review. A test, if there is one, should still see "LA123" for eArt 1 with number "123", and "UA" for values other than 0 and 1.